The platform tests cover the managers that come up once (J01) and achievements (J04), but nothing checks the controller behaviour (J05). Two things need pinning down. First, the settings screen's row labels should switch to the glyph font of whichever pad is plugged in (PlayStation or Xbox) and fall back to the keyboard font when it is unplugged. Second, lowering the vibration setting should rumble the pad at the new strength. The settings screen the harness builds has no vibration row yet, so the second part cannot be exercised at all.

The harness builds the settings screen from node lists. The audio list gets rows for sound, music and ambience, but none for vibration, so no key press can reach the vibration setting. I first need the vibration row, added to the audio list with the other audio sliders. It should use the existing Adjust helper with the vibration adjust type and the "Settings_Vibration" label, so it behaves like its siblings. The header comment of the platform tests grows to mention J05, and the file needs Linq and Rewired.

For the font half, I read the font name from the Text on every row in mainNodeList and audioNodeList and keep only the distinct names. That way a single expected value proves that all labels agree, not just one of them. Opening settings is already written in SettingsTests.OpenSettings. I'll make it public and reuse it rather than copy the menu walk. The sequence is: open settings and expect "Keyboard"; attach a "Sony DualShock 4" through ReInput.controllers and, after a frame, expect "Playstation"; detach it and attach "XInput Gamepad 1", then expect "Xbox". At the end I detach again and expect "Keyboard" to return, which covers the unplug case.

For the rumble half, I press Return into the menu, go down three rows and press left twice. I'm assuming three downs land on the new vibration row; that still needs a check against the row order. The last press goes through Host.Tap followed by two frames, so the effect has time to reach the pad. After that I assert three things: vibrationIndex is 8; the last entry recorded on the Rewired player's vibrations is motor 0 at 0.8 for 0.1; and the attached pad reports 0.8 on motor 0. Together these tie the setting, the request and the device state to one another.